Writing an entry to TabellaLog currently overwrites the shared global g_Comando with the log's INSERT text. Any caller that set g_Comando before logging loses its own command. Logging should leave g_Comando exactly as the caller left it.

Right now the logging routine stores its INSERT into TabellaLog in the module-level g_Comando and then copies it into g_ComandoSqlL.CommandText. g_Comando is a global, probably used as scratch by many routines. Any code that builds g_Comando, logs something, and then runs or reports g_Comando gets the log's SQL instead of its own. The log already has its own command object, g_ComandoSqlL, on ConnessioneDBL, so it has no need to touch the global at all.

I'll put the SQL text straight into g_ComandoSqlL.CommandText. Saving and restoring g_Comando around the log would also work, but it adds code and could leave the wrong value if the insert throws. I still need to check whether other helpers use g_Comando as scratch in the same way. I also need to check whether the parameters on g_ComandoSqlL are cleared between calls. A test should set g_Comando to a known value, write a log entry, and assert that g_Comando is unchanged and that a row reached TabellaLog.